FDX-S models are handled inconsistently by the product model helpers. Some FDX-S variants fall outside the range checks and get non-FDX-S values: no crosspoint memory, zero audio boards, the wrong fan count, and the wrong default resolution, resolution lists and index mapping. For example, the 64-channel models apparently never report two audio boards. The ranges no longer match the declared order of the ProductModel enum. Every FDX-S variant should be recognised, 8/16/32-channel and 64-channel models should get the correct audio board counts, and the documentation should describe the ranges as they actually are.

Many helpers in ProductModelExtension identify FDX-S hardware with one ordinal range test, ProductModel.FDX_S16 <= model && model <= ProductModel.FDX_S64U. The helpers that use it include CrossPointMemory, the fan/count switch defaults, the default resolution getters, the resolution-list and index builders, and the position mapping that treats FDX-S64U specially. AudioBoardCount splits the family further. It returns 1 for FDX_S16..FDX_S08U and 2 for FDX_S64..FDX_S64U. The class summary already warns that these checks depend on declaration order.

The bounds no longer match that order. From the way the family has to be bracketed, the enum probably declares each "U" variant before its plain sibling. That means FDX_S16U is the first FDX-S member and FDX_S64 is the last, with FDX_S08 closing the smaller-channel group and FDX_S64U opening the 64-channel group. If so, the current checks leave out FDX_S16U at the low end and FDX_S64 at the high end. The second AudioBoardCount range is also inverted, because FDX_S64 sits after FDX_S64U, so no model can ever get 2. I should confirm the actual declaration before editing, since everything depends on it.

I see two fixes. One is to reorder the enum back so the existing bounds hold again. I prefer not to do that. Enum ordinals may be stored or compared elsewhere, and this file is the only place that assumes a particular bracket. The other option the code suggests is to replace every repeated range test with one predicate or an explicit set of FDX-S members. That would remove the order dependency entirely, and it may be worth doing later. For now I want the smallest correction that matches the current enum. So I change the lower bound to FDX_S16U and the upper bound to FDX_S64 in every FDX-S check. In AudioBoardCount, I use FDX_S16U..FDX_S08 for one board and FDX_S64U..FDX_S64 for two.

The comments must change with the code. The class summary, the CrossPointMemory summary and its inline note, and the AudioBoardCount summary all name the old bounds. The AudioBoardCount summary should now say that the smaller models must sit before FDX_S64U, not FDX_S64. Some behaviour is untouched. The version-dependent branch in the resolution helpers still uses the strict greater-than-1.05 rule. The FDX-S64U special case in the position mapping is keyed on the model itself, so it still applies once that model is inside the widened range.

There are edge cases to watch. Any enum member declared between FDX_S16U and FDX_S64 that is not FDX-S would be pulled into the ranges, so I need to check that nothing else lives in that span. The same applies to the FDX_S08/FDX_S64U boundary: nothing should sit between the two groups, or it would get zero audio boards. Models that come first in a switch, such as the case returning 10 in the count helper, are unaffected because the range test only runs in the default branch. I should also search the rest of the project for other comparisons against FDX_S16 or FDX_S64U that rely on the same ordering. The same fix might be needed there.

Tests should go through every ProductModel value. Every FDX-S member should get CrossPointMemory 32, the count of 16, and HD1080p_59 as the default resolution. Every other model should get 0 from CrossPointMemory and AudioBoardCount. AudioBoardCount should return 1 for each 8/16/32-channel FDX-S variant and 2 for both FDX_S64U and FDX_S64. The boundary members FDX_S16U and FDX_S64 need explicit cases, because they are the ones the current code misses. The position mapping should keep FDX-S64U's layout, with 44 at position 30, while the other FDX-S models keep the full 40–45 tail.